When a run ends and the player exits to the menu, every active friend challenge gets the run's result. That includes challenges for a different event or for survival. Only the challenges for the mode actually played should be finished: the current event's, or survival's when no event is running. The others should stay open.

Today, when the run is survival or an event, this exit code walks ChallengeManager.ActiveChallenges backwards. It stamps every challenge with Finished, RecipientScore and RecipSawResult, so a survival challenge gets closed by an event run's score. The cause is that nothing compares the challenge's EventId with what was played. I'll take the event's identifier from Achievements.s_event_playing.GetIdentifier(), or use an empty string for survival. Challenges whose EventId differs get skipped. A null EventId should count as survival, so I treat it as empty before comparing. I prefer this in-loop filter over recomputing which challenges apply elsewhere, because the loop already owns finishing and removal. The comment should describe the narrower rule.

The pause menu's exit does the same thing and probably needs the same filter; I still need to check it. The test should send one event challenge and one survival challenge (EventId null). It should play the event, exit, and assert that only the event challenge is finished with the event's score. The survival one should stay unfinished and remain the single active challenge, with an empty EventId.